In the level info popin, the star clamp writes a hard-coded 5 instead of the star limit it checks against, so changing the limit would leave the clamp out of step. The success-rate line also carries a needless cast. Both should be tidied.

In the popin's data setup, any `numberOfStars` whose absolute value exceeds `MAX_STARS` is overwritten with the literal 5. The comment above it says the value "becomes 5", so `MAX_STARS` is probably 5 today and nothing misbehaves yet. Still, the condition and the assignment name the limit in two different ways. If someone changes `MAX_STARS`, the clamp would keep writing 5. I am assigning `MAX_STARS` itself so there is one source of truth. The check on `Mathf.Abs` stays as is, so a large negative value is still replaced by the maximum. A test should feed a value above the limit and check that it comes out equal to `MAX_STARS`.

In the success-rate text, `rate` is already declared `float`, so the `(float)` cast inside `Mathf.RoundToInt` does nothing. I am dropping it to cut noise. The output is unchanged, and so is the `rate >= 0.8f` threshold check. What the division assigned to `rate` yields depends on the field types in the data object. That still needs a look, but it is outside this cleanup.